The checkbox-state enum, eCheckState, is referred to by several different spellings for the same state across the dialog handlers. This handler uses On and Off, others use STATE_ON/STATE_OFF or Checked/Unchecked/CheckedGrayed. Readers cannot tell whether these are the same value or different ones, and comparisons written with one spelling are hard to check against assignments written with another. The wanted outcome is that every handler, including this data-display one, uses one agreed naming for the checked, unchecked and dimmed states. Behaviour must stay exactly as it is today.

In this handler every test of a checkbox-backed CDC value compares against eCheckState.On or eCheckState.Off. That covers VerticalWriting when choosing whether to show the character-spacing label, eReverse when setting chkReverse, eChangeFontWithDevice when deciding whether txtTriggerDevice shows the trigger device or is emptied, CheckSpecifyColor and CheckSpecifyColorByDevice for the two radio buttons, the project-wide AlignTheTextArea that gates chkAligntextWithMessage, and UseTextBrowser in the vertical-alignment fixup. Other handlers touch the same fields with different names. The format-page save path writes eReverse and eChangeFontWithDevice using STATE_ON and STATE_OFF. The registration-text handler compares SetByState against Checked, Unchecked and CheckedGrayed. The object-list window tests UseTextBrowser against Checked.

So one concept has at least three vocabularies. That is the real problem. A reader who sees eReverse assigned STATE_ON in one file and compared with On in another has to open the enum to be sure these are the same value. Any future cleanup of the enum would silently break one group of callers or another. I am settling on E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED as the single spelling and converting every call site to it.

I prefer rewriting call sites to adding more aliases or keeping a translation helper. The enum already seems overloaded with synonyms, and adding another layer would make that worse. Before relying on this, I need to confirm that On, STATE_ON and Checked really share the underlying value that E_CHECKED will have. The same goes for Off, STATE_OFF and Unchecked against E_UNCHECKED, and CheckedGrayed against E_DIMMED_CHECKED. These CDC values are probably persisted with the project, so a shifted numeric value would change the meaning of saved data rather than just the source text. If any alias turns out to differ, this is no longer a rename, and I stop and look again.

A few spots need care even though the edit is mechanical. The reverse block maps three states, and its comment says NotSupported is shown as Indeterminate while any other value leaves the checkbox alone. Only the checked and unchecked branches change spelling here. Whatever name the NotSupported branch uses also needs checking against the new naming. The vertical-alignment fixup combines VerticalWriting equal to unchecked with UseTextBrowser equal to checked before replacing Center with Left. Swapping the two names there would quietly invert the rule, so I keep each comparison's sense exactly. The same applies to the ternary that empties txtTriggerDevice when change-font-with-device is not checked.

Beyond this file, every other handler and window that names the old members needs the same conversion. That includes the format-page save code, the registration-text handler and the object-list window, plus any others the compiler reports once the old names go away. If the old members are meant to be removed from eCheckState, the build becomes the checklist. If they stay for now, I still need a search to make sure no stray uses remain.

For tests, I want to pin down that loading and saving round-trips unchanged. A label with VerticalWriting checked should still show lblCharacterSpacing. eReverse checked and unchecked should set chkReverse to Checked and Unchecked, and a NotSupported value should leave it as the existing reverse logic does. The trigger device text should appear only when change-font-with-device is checked. The specify-colour radios should reflect their stored states. Horizontal writing with the text browser on should still turn Center vertical alignment into Left. A saved project opened before and after the rename should produce identical CDC values.